Importing NSK link data from the menu (the import screen reached from ClsITA001's Button8) needs to work end to end and keep the serial number intact. A fixed-length file should be split into slip headers and details and land in ITTDSH and ITTDSM. The serial number (DSH_REN_NO / DSM_REN_NO) must be stored as its full 10-character text with leading zeros, not as a number. The user should then see the completion message with the slip count. Any drift here breaks the link between header and detail rows and the matching against the source data.

The NSK import path runs across several classes. ClsITA001's Button8 opens ClsITA074. ClsITA074 hands the fixed-length file to ClsITA012 for splitting, and ClsITA014 then writes ITTDSH and ITTDSM. Field positions come from the FJIFMT/FJIRLDM layout. The serial number is declared there with type "X" and length 10, so it is meant to be text. The existing tests in this file cover NSK slips but do not drive this import, so nothing currently fixes how DSH_REN_NO and DSM_REN_NO come out.

I want one end-to-end test that goes through the real form the way a user does. It sets up per-company ITAP and ITA07 configuration with an OPTION row and a 70-byte layout. It writes a single Shift_JIS line containing a header and a detail, opens ClsITA074 with a session whose p_strVersion is "NSK", fills txtPath and clicks btnStart. Any message box shown during the run goes to the Replier's list. I would rather check at this level than call ClsITA014 directly. The problem is in how ClsITA012's split output and ClsITA014's inserts fit together, and the version switch, config loading and completion message are all part of what the user sees. The import probably checks the trading partner, so I seed ITMTRI with C1/V1 before the run.

I work the expected values out from the layout against the input line. DSH_DEN_NO at position 31 for 9 characters gives "000000420". DSH_REN_NO at 40 for 10 characters gives "0000000001". DSH_NOU_DT at 15 gives "20261201". DSM_GYO_NO "01" should read as 1. DSM_SHO_CD "S1  " should be trimmed to "S1". DSM_SU "00010" should be 10. DSH_DEL_F should default to 0. The key check is that both REN_NO columns keep all ten characters. If any step turns the value into a number, the leading zeros drop and the header and detail no longer match the source file.

One edge case is the difference in types. Numeric layout fields ("9") should lose their leading zeros, but text fields ("X"), including the 9-character slip number, should keep them. The test needs to show both behaviours side by side so that a fix for one cannot quietly break the other. Trailing spaces in the product code is another case, which the expected "S1" covers.

Outside the test, the code that builds the DSH and DSM inserts probably needs a look. Wherever REN_NO is parsed, formatted or bound as an integer, it should be passed through as the layout's text. I also need to confirm that the ITTDSH and ITTDSM column types used in test databases accept text. If the "NSK" branch in ClsITA014 or ClsITA012 treats the field differently from other versions, that branch is where the fix goes.

The assertion joins the header row, the detail row and the captured messages with "|". So it checks that exactly one header and one detail were written with the right values, and that the only dialog shown is "データの取り込みが完了しました。 伝票件数 = 1". An extra error dialog or a second row would fail the test, which protects against partial imports as well as lost zeros.